The on-access scanner code is harder to read than it should be. The two static fields that keep the init and uninit callbacks alive have names that barely tell them apart; one differs from the other only by a stray "U". The lookup that finds a scanner entry by its descriptor also carries a cast that seems unnecessary. Please tidy both up without changing behaviour, so the callback-pinning logic is clear to whoever maintains it next.

OnAccessCreateScanners stores OnAccessInitCallback in _pinnedCallback and OnAccessUninitCallback in _pinnedUCallback, each only if the field is still null, then passes both to SAVAPI_OA_create_instances. The fields exist only so the delegates stay reachable while native code holds their pointers. The names are the problem: "pinned callback" suggests a single callback, and "UCallback" makes the reader work out that U means uninit. I'll rename them to _pinnedInitCallback and _pinnedUninitCallback, matching the methods they hold. The fields are private static, so the rename should touch only the declarations, the null checks, the assignments and the native call. I'll still search the project for any other use before I'm done. The null-guarded, assign-once pattern stays exactly as it is.

In the uninit path, the FindIndex lambda casts val.savapi_fd to IntPtr before comparing it with the savapi_fd parameter. The stored field is probably already an IntPtr, which makes the cast a no-op. I'll drop it and check that the comparison still compiles to IntPtr equality rather than some other conversion. Nothing here changes behaviour, so a test only needs to confirm that repeated calls to OnAccessCreateScanners still reuse the same delegate instances. It should also confirm that an uninit for a known descriptor still disposes and removes its entry, while an unknown descriptor is left alone.